In the report-folder test, ticking the folder's "F3" report after adding a blank page at the last position throws a NullReferenceException under Mono, and the test swallows it. The crash should be fixed so the row is added cleanly and the test covers real behaviour.

The test opens a folder (dosar), picks a report row in the fisiere grid, ticks "C5", clicks tsbAdaugarePaginaAlbaUltimaPoz, then ticks "F3". Today that last bifeaza is wrapped in a Try that catches a TargetInvocationException whose inner exception is a NullReferenceException. The comment explains why: under Mono the folder's grid throws at that point because its second row's start page is unset, yet the report's row still gets added. The catch hides a real defect in the folder form, probably in the handler that fills or renumbers start pages when a row appears after a blank-page row.

I am fixing that handler in the form, so the second row gets a start page or the null is handled before it is read. With that fix in place, I call bifeaza("F3") directly again. A test that tolerates the exception would keep passing if the bug came back, so it has to fail on any exception. The steps after it still run, probably the PDF export through bgwDosarRaportare. Those steps confirm that the folder with the blank page and both reports exports correctly, and that the start pages are right.